In the `JavaBridge` branch that parses a call string such as "name(arg1, arg2)", the array holding the pieces is called `keyVal`. That name suggests a key/value pair, but the array actually holds a method name followed by its arguments. This misleads anyone reading or changing the parsing. The variable should be renamed to match what it holds, and behaviour should stay exactly the same.

The branch splits `str` on '(', ')' and ',', trims each piece and keeps only the non-empty ones. It then treats element 0 as the method name and every later element as an argument. Each argument goes through `int.TryParse`: it becomes an int if that succeeds and stays a string otherwise, and the result is passed to `InvokeMethod` on `target`. When only the name is present, the no-argument overload of `InvokeMethod` is used. None of this is key/value shaped, so `keyVal` is simply the wrong name. I'm renaming it to `nameAndArgs`, which states both roles directly.

This is a pure rename inside one local scope. The splitting, trimming, filtering, index offsets (`i - 1`, the `Length > 1` test) and both `InvokeMethod` calls stay untouched. I'm deliberately not restructuring anything else here, such as pulling the name out into its own variable, so the change stays easy to review. Because the variable is local, nothing outside this method refers to it. Existing behaviour should therefore hold exactly: a bare name, a name with empty parentheses, and a name with mixed int and string arguments should dispatch just as before. Any existing tests around this parsing should pass unchanged. If there are none, a quick test covering those three cases would pin the behaviour down.